The shared helper on the base game panel that formats a battle reward as text is misspelled "GetBatleRewardString". Every panel that shows mission or invader rewards uses that wrong name, which makes the helper harder to find and looks careless. It should be spelled correctly everywhere it is used.

The protected static helper on GamePanel in the KingdomsClient namespace is spelled GetBatleRewardString. It takes a KingdomsRealm.BattleReward and builds the reward string. Its callers are QuestBattlePanel, which calls it with the GamePanel prefix, MissionsBattlePanel, and an invaders panel that fills the "RewardValue" label. I am only fixing the spelling, so the body and the returned text stay as they are. The name is the only defect.

I could add a correctly spelled wrapper and leave the old name in place. But the method is protected, so only subclasses can call it, and renaming it outright is cleaner than leaving an alias around. The cost is that every caller has to change together, or the build fails. Before finishing I still need to search the project for any other subclass that calls the old name. No test is needed beyond a successful build and the reward labels still showing the same text.